Three hardware-change handlers in this Android screen each carry their own copy of the same failure handling: dismiss the progress dialog, show the unexpected error, then try to turn tilt streaming back on and report any second failure. Keeping three identical copies in step is error-prone, and a fix made in one is easily missed in the others. The failure behaviour should live in one place while staying exactly as it is today.

Right now each of the three async handlers catches an exception as e1. It dismisses Progress through this.Dispatcher.Invoke and calls MesBox.ShowUnexpected(e1). Then it awaits OnSetStreamingTiltValues(true) inside a nested try, and a failure there is shown through MesBox.ShowUnexpected(e2). The blocks are copied word for word, so the fix is one private async Task method that takes the exception, with each catch reduced to awaiting it. Inlining a lambda or using a catch filter would not save much, and a named method can carry a short doc comment saying what happens when a hardware change fails.

The order has to stay the same: dismiss, then show e1, then re-enable streaming. The nested catch also has to stay inside the helper. Otherwise an exception from OnSetStreamingTiltValues would escape the caller's catch block and probably go unobserved in an async handler. The helper is awaited, so callers still finish only after streaming is back on. I should check whether any other handler in the file has the same pattern in a slightly different form before folding it in. A test, if one is practical, should force a hardware call to throw and check that the dialog is dismissed, the error is shown once, and streaming is requested with true. It should also check that a failure when re-enabling streaming shows a second message instead of propagating.